In the Insert Rout Tab dialog, pressing OK while one of the number boxes (bite gap, offset, diameter, path gap) is empty or holds no number throws an unhandled error. The dialog should instead tell the user the number is invalid, and insert or save nothing.

Today btOk_Click reads tbBiteGap, tbOffset, tbDiam and tbPathGap with Convert.ToDouble, one after another. A cleared box or stray text makes Convert.ToDouble throw FormatException. Nothing catches it, so the click ends in an exception and not in a message. I want to catch FormatException around those four conversions only, show "Invalid number" with the "Insert Rout Tab" caption and an exclamation icon, and return before _nBites and the rest of the handler are set. That way the later steps, which probably do the insert and save, never run. A per-box TryParse would also work. One catch is smaller, and the user sees the same message whichever box is bad.

Some fields may already be overwritten before the throw, such as _dBiteGap when the path gap is the bad box. That seems harmless, since nothing is inserted or saved and the dialog stays open. A test should clear tbPathGap, click btOk, and check that the message box reads "Invalid number". It should also check that nothing about a path gap gets logged. After that it can cancel the dialog.